The scenes built for the headless harness differ from the game in three ways. Every variation of a customizable car part is active at once, so all the alternative models overlap instead of only one showing. A tutorial window whose text contains a colon loses everything after that colon. The last step of TutorialA1 fires on the wrong event: it should appear after the race finishes, as the other reward screens do. The harness should show one variation, whole texts and the correct tutorial order.

The helper that builds a car part creates `variations` child objects under the item, each with `Obj`, and adds them to `part.Variations`. Nothing sets them active or inactive, so they probably all stay active. The car then renders as a stack of every variation. With the new `scene` command, which lists each active non-control object with its position and angles, every variation would show up. I want only the first variation active and the rest inactive. That matches the rule that one variation is chosen, with index 0 as the default. I set this in the same loop with `SetActive(i == 0)`, not in a second pass.

The tutorial windows are described as `name:text` pairs joined by `|`. Each pair is split on every `:`, and `nameText[1]` becomes the label text. Any colon inside the text cuts it short. Splitting into at most two parts keeps the whole text after the first colon. Names never contain colons, so this is safe. A `|` inside the text would still break the outer split; for now I only need to check that no text contains one.

In TutorialA1 the prisoner reward screen is tied to `CheckTutorial`, but it is a reward screen. TutorialD ties its reward screens, such as `GangRewardScreen` and `DifficultRaceEndScreen`, to `RaceFinished`. I switch this step to `RaceFinished` to match. A test should check three things: only the first variation is active after the scene is built, a window text with a colon comes through whole, and the prisoner reward screen appears only after the race ends.